Budget reports (budget extract and budget comparison) in the chart-of-accounts report show wrong prior-year figures. The prior-year period currently runs up to the budget's end date instead of its start date, so it overlaps the budget period. Cost-center bookings are always read from the current client's database, even when prior-year data comes from the prior-year client. Prior-year and cost-center figures should cover the right period and come from the database being evaluated.

When prior-year data is loaded, I create vorjahresMandantDbAccess for the prior-year client and take the start from VorjahresdatenDatumVonUTC. The end date, vorjahrBudgetDatenBisDatumUTC, is initialised from BudgetDatumBisUTC. That makes the prior-year window run to the end of the budget period. Prior-year data should stop where the budget begins, so the initial value should be BudgetDatumVonUTC. The setVonDatum2GJBeginn branch reads the prior-year Einstellungen and may adjust things further. I still need to check whether it overrides this end date or only the start. I also need to confirm the date is used as an exclusive upper bound, otherwise the budget start day could be counted twice.

In the budget branch (ReportIsBudgetAuszug or ReportIsBudgetVegleich), GetKostenstellenUrsprungsBuchungen and GetKostenstellenBuchungen receive this.dbAccess. That is the current client's access, while the surrounding method probably works against a dbAccess it is given, such as the prior-year one. I'll pass that dbAccess instead of adding a new lookup, because it is already in scope and the other queries in the method likely use it. I want to check that every caller passes a valid access object. A test should check that a budget comparison with a prior-year client pulls cost-center bookings from that client only. It should also check that the prior-year totals exclude bookings dated on or after the budget start.